Search highlighting in the annotation renderer misbehaves in two ways. A regex that can match an empty string gets stuck or yields empty hits instead of moving on. When the matched text occurs more than once in a segment, the overlay is positioned at and blanks out the wrong or extra occurrences. Each hit should cover exactly its own span.

In the search loop, `matchRegex.Match(agyn, start)` is accepted whenever it succeeds, so a zero-length match (from patterns like `a*` or an anchor) becomes a hit with `length` 0. The next search probably starts at the same place again. I'll detect `match.Length == 0`, set `matchEnd` to `match.Index + 1` and `continue`. That skips the empty hit and moves one character forward, assuming the loop derives its next start from `matchEnd`, which I still need to confirm. Near the end of the text, `match.Index + 1` can equal the length, so the loop's bound check needs a look.

When a hit covers only part of a segment, the code finds its position with `segment.bibn.IndexOf(matchedText)`, which returns the first occurrence rather than the matched one. It then builds `aligned` with `Replace`, which replaces every occurrence. I'll use `from`, which is probably already the hit's offset within the segment, as `pos`. Then I'll use `Remove(pos, matchedText.Length).Insert(pos, tabstring)` so only that span is replaced. Tests should cover a segment containing the same word twice, where only the second is hit, and a pattern that matches the empty string, which must finish and produce no empty highlights.